The SDS client never releases the HTTP responses it gets back. Many methods send a request, read the status, and then return or throw while the response object stays open. The underlying connection and content buffer stay in use until the garbage collector gets to them. A long-running process or a busy caller can slowly run out of connections this way. Every call should release its response once it is finished with it. The one exception is a successful download, whose content stream is passed to the caller to read. Status handling and return values must stay as they are.

In this client class, each operation builds an HttpRequestMessage inside a using block, adds the X-Request-ID and, where present, X-Correlation-Id headers, and awaits _client.SendAsync. It then switches on response.StatusCode. The request is disposed, but the HttpResponseMessage is held in a plain local and is never disposed. It does not matter whether the branch returns a parsed result, returns nothing on NoContent, or throws for an unexpected code. The response and its content stay alive until finalization. That is the leak, and it recurs in almost every method here and in the sibling classes of the same client.

For most methods the fix is to declare the response with a using declaration. Anything the branches need, such as parsed bodies, header values or problem details, is read inside the method before it returns. Disposing at the end of scope therefore does not change behaviour. It also covers the throw paths, which is where a manual Dispose call would be easy to forget. I prefer this to wrapping each switch in try/finally, because a using declaration keeps the method bodies almost unchanged.

The download method is the exception. On a 200 the response content stream is handed back to the caller. Disposing the response would close that stream before the caller reads it, so a blanket using declaration would break downloads. Instead I dispose the response right after SendAsync whenever the status is anything other than OK. I leave it open only on the 200 path, where the caller owns the stream. The non-OK branches after that point probably only build exceptions from the status code. I need to check that none of them reads response.Content after the early Dispose, because a branch that reads the body to build a problem would then fail. The Imp download method follows the same rule. Its file-writing helper should also change to open the target file only after DownloadContent has answered, so that a failed request no longer truncates an existing file to zero length.

Several classes in the Imp namespace need the same treatment. Some there declare the response outside a try/finally that disposes the request. In those I wrap the switch in using (response) instead, because a using declaration does not fit that structure. The session and TAC calls, including the HEAD check, get using declarations.

Tests should use a stub message handler that returns responses with trackable content. For each non-download method, they should check that the content is disposed after a success, after a NoContent, and after an unexpected status that throws. For the download, they should check that a 200 stream is still readable after the method returns. They should also check that a 404 or other error response is disposed. Finally, for the file helper, a failing download should leave an existing file's bytes untouched.